When an Alerter, or an object holding one, is written out and read back through Java-style object streams, its observer list is stored along with it. Registered observers should never be persisted. After reading, the Alerter should have an empty observer list that is ready to use.

Today `observers` in Alerter is an ordinary field, so Java-style stream serialization probably writes the whole DList and everything registered in it. That can drag in observers that cannot or should not be serialized. The existing `onDeserializingChild` already resets `observers` to a fresh DList, but only on that deserialization path. An object read back through an ObjectInputStream gets no such reset. The persistence code in the admin server, which hands files to `FileHelper`, probably goes through this stream path.

I plan to mark the field non-serialized, with the flag attribute that the stream serializer probably honours as transient. Then I'll add a private `readObject` that calls `defaultReadObject` first and then installs a new DList. Without that second step the list would come back null and the next add or notify would fail. I am keeping `onDeserializingChild` so both paths behave the same way. A test should round-trip an Alerter that has an observer registered and check three things: the stream contains no observer, the restored list is empty and not null, and new observers can register and be notified.